The call list panel in the client never shows any calls: it clears itself and stays empty. Users want their calls from the last 30 days there, newest first, with missed calls marked, and a way to call back or delete entries.

In the UccAPI class, GetCallList and DeleteCallListEntry are declared internal. The client widget lives in the UcClient namespace, probably a separate assembly, so it cannot reach either method. That is why InitializeCallList only clears the ListView. The voicemail methods have the same problem. GetCallList already does what the widget needs. It maps the client enums to UCI values, falls back to BOTH, startTime and DESCENDING, and returns an empty list rather than null when not connected or on error. The widget can therefore pass the result straight to AddRange without a null check. DeleteCallListEntry already goes through the sequential action queue, so deletes stay in order.

I will make both methods public. I prefer that to an InternalsVisibleTo grant, because these methods are the intended API surface for the client. The voicemail methods get the same treatment. A test should check that UcClient can fetch a bounded, descending list through PhoneClient. It should also check that a delete issued from the widget is queued and later removes the row.